The font glyph-parsing code is hard to read because its names don't match what they hold. A method called as if it measures a figure's length actually returns the figure's points. Cast segment variables are named as point collections, and the quadratic Bézier cast is even named after polylines. A variable holding the last point is called a "segment". There are also locals that are declared but never used. I'd like these names to describe what they hold and the dead declarations gone, with no change to the points the parser produces, so the code is easier to review and maintain.

The glyph-to-points code works, but reading it is slower than it should be. The figure walker GetPathFigureLength takes a PathFigure and returns an IList<Point>. It starts with the figure's start point, appends line endpoints and polyline points, and flattens arcs. It never computes a length, so the name misleads anyone calling it. Inside it, lastSeg holds a Point, either the last LineSegment endpoint or the final polyline point, and that point is passed to ArcSegmentPoints.FlattenArcSegment as the arc's start. Calling it a segment hides what the arc flattening depends on.

The small per-segment helpers have the same problem. Each checks GetType().Name against a segment type name, casts, and returns points. The cast results are named polyBezierSegmentPointCollection, polyLineSegmentPointCollection and polyQuadraticBezierPointCollection, even though they are segments whose .Points the method then returns. In the QuadraticBezierSegment helper the cast is also named polyLineSegmentPointCollection, which looks like a copy-paste slip and invites someone to "fix" the wrong thing. At the top of the glyph-geometry method, a PointCollection named pntcol is created and never used.

So the work is to rename things after their contents. I'll rename the method to GetPathFigurePoints, lastSeg to lastPoint, and each cast variable after its segment type: polyBezierSegment, polyLineSegment, quadraticBezierSegment and polyQuadraticBezierSegment. I'll also drop pntcol. I'm deliberately leaving the string-based type checks, the flattening condition and the i > 0 guard on the polyline as they are. Switching to pattern matching or reworking the flatten decision is tempting, but it would mix behaviour changes into a rename and make review harder. This pass should be purely cosmetic.

The neighbouring files have the same issues, so I'll tidy them in the same spirit. In the glyph collection builders, the leading-underscore local _glyphCollection looks like a field and becomes glyphCollection, and characterMap becomes glyphIndices, since it holds CharacterMap.Values. In the font loader, the odd typeFaceCuttet local goes away in favour of the loop variable and a firstTypeface for the fallback, the parameter typeFace becomes typeFaceName, and the plural fontFamilies loop variable becomes fontFamily. Elsewhere, an unused endIndex is removed, and the f_angleDiffRule temporary is inlined into the angleCondition expression.

The one change that reaches beyond its own scope is the method rename. GetPathFigurePoints is internal, so every caller of GetPathFigureLength in the assembly has to be updated. That probably includes the glyph-geometry method in this same class and possibly test code, if internals are exposed to a test project. I'll search the solution for the old name rather than rely on the compiler catching everything. The method is internal, so keeping an alias for the old name isn't worth it. Renaming the GetGlyphTypeface parameter could in principle affect callers that use named arguments, so that needs a quick check too.

Since nothing should behave differently, the tests should confirm equivalence, not new behaviour. For a few representative glyphs, the point lists should match what the parser produced before. I'd include one built only from lines and polylines, one with Béziers that forces flattening, and a figure mixing a line followed by an arc, though the arc also forces flattening, so the lastPoint hand-off to FlattenArcSegment is not exercised. A case with an empty PolyLineSegment is also worth pinning, so that the guard keeping the last point unchanged still holds after the rename.